When a user logs in for the first time and no app language is stored, only devices whose culture display name is exactly "English (United States)" or "English" get English. Users on any other English locale, such as UK, Canada or Australia, get Spanish (es-MX) instead. Any English-language device should default to English.

After a successful login, the view model saves the auth token, user id and full name. If Helpers.Settings.ApplicationLanguage is empty, it reads CrossMultilingual.Current.CurrentCultureInfo and compares culture.DisplayName to two exact strings. Display names are localized, human-readable text, so this check fails for English (United Kingdom), English (Canada) and others. It probably also fails wherever the runtime formats the display name differently. Those users fall through to "es-MX". Adding more display-name strings would still be brittle and never complete. Checking the language part of the culture fixes it: TwoLetterISOLanguageName equal to "en" covers every English region no matter how its name is rendered.

The stored value stays "en" and the fallback branch is unchanged. Invariant or neutral cultures should be checked, because the invariant culture's two-letter code is not "en" and so it still gets es-MX. A test should cover en-US, en-GB and plain en mapping to "en", es-ES and fr-FR mapping to "es-MX", and an already-stored language not being overwritten.